Incoming socket messages are handled in the reverse of their arrival order. When several frames are received before the dispatcher drains them, the newest is processed first, which can break logic that depends on sequence. Messages should be processed in the order they arrived.

Right now RyAbsSocketModule pushes each decoded SocketModel onto a Stack, `messageStack`, and then calls OnDataReceive. It exposes that Stack through the public MessageStack property. The dispatcher loops while MessageStack.Count is above zero and calls Pop. Popping a stack is last-in-first-out, so if two or more frames are decoded in one read, the later one is dispatched before the earlier one. That reorders server messages. A login result could arrive after a follow-up push, for example.

The fix is to make the container first-in-first-out. I change the field and the property type to Queue<SocketModel>, use Enqueue where a frame is stored, and use Dequeue in SocketDispatcher. Because the property type changes, every caller that uses Push or Pop breaks at compile time. That helps, because no stale LIFO use can survive unnoticed. I keep the names MessageStack and messageStack to avoid churn, even though they no longer describe the type. A test should decode two frames from one buffer and check that they are dispatched in arrival order.